When the bank refuses an outbox order, it goes on looking exactly like an order still waiting to be sent. Its icon overlay is the usual sync mark, and nothing says why the order failed. An order that was refused should show a failure mark and carry the bank's reason. The reason should appear in the outbox table and persist with the wallet, so the user can fix the order and send it again.

Today OutboxOrder stores purpose, amount, currency and the other order fields. Its IconOverlay always returns ModelIconOverlay.Sync. GetTableValue answers Currency, Acct, Type and a few more columns, and hands everything else to the base class. Nothing on the order records a refusal, so the online layer has nowhere to put the bank's answer. I want the reason kept on the order itself rather than only in the exchange's trace or result, because the outbox view reads its icon and columns from the order. I'll add a JSON-serialized "error" string, m_Error, that is null until the bank refuses the order. A public read-only Error exposes it. The overlay becomes Failure whenever m_Error is not null, and an "Error" column returns it. Older wallets have no such field, so they load with null and show the sync mark as before.

The sending code in the online layer still has to set m_Error when the bank refuses an order. It probably should also clear the field once the order goes through or is edited; I need to check how that code handles each order. A test should send an order the bank rejects and check three things: Error holds the message, the overlay is Failure, and the value survives a save and reload.